When the lawfile data loaded from the database does not match the rubrum on the mask, the lawfile is cleared. The lawfile number the user entered is lost with it, so they must type it again. The number should survive the clearing. Separately, the RA_RUBRUM log entry shows the lawfile number where it should show the rubrum value.

In the branch where the database rubrum does not correspond to the mask information, the code logs the mismatch and calls DeleteLawfileInfo(nativeMask). That wipes everything lawfile-related, probably including RA_AKTEN_NR and TMP_RA_AKTEN_NR. The user loses the number that triggered the lookup. After clearing, I restore lawfileNumber into both fields with SetFieldByName. I could change DeleteLawfileInfo to skip the number fields, but other callers rely on a full clear. For example, the empty-rubrum path clears everything and probably should keep doing so. Restoring the number only at this call site keeps those callers as they are. I still need to check that TMP_RA_AKTEN_NR is really the right companion field to set, and what happens when lawfileNumber is null or empty.

Also, the RA_RUBRUM trace currently logs lawfileNumber. I change it to log lawfileRubrum, which is the value that was just read. Tests should check two things. When the rubrum does not match, the other lawfile fields are cleared but RA_AKTEN_NR and TMP_RA_AKTEN_NR still hold the number. When the rubrum is empty, the full clear still happens.